The phonebook tests never check that the Help button on the main window, or F1 in the settings window, actually launches Help.exe with the right topic switch. A wrong or missing switch opens the wrong help page unnoticed, so this needs a regression test.

Today PhonebookTests covers the main form's buttons and images, but nothing asserts how help is launched. The main form's bHelp should start Help.exe with /Main, and fSettings should start it with /Settings when its fSettings_KeyDown handler sees F1. ContactViewerTests already detects a spawned Phonebook.exe by diffing process ids and reading /proc/<id>/cmdline. I want that same check for Help.exe. Rather than copy the loop, I move it into Ui.Started(marker, action), which runs the action, waits for a new process whose command line contains the marker, kills it and returns that line. I also catch IOException, since a short-lived process can vanish before its cmdline is read. ContactViewerTests then calls the helper too.

The test clicks bHelp and asserts the line ends with "Help.exe /Main ". The trailing space comes from joining the NUL-separated cmdline with spaces. It then opens settings through bSettings inside Answer/Work, raises KeyDown with Keys.F1 on the settings form, closes it, and asserts "/Settings ". Killing the process keeps real help windows from piling up.